When a dark dungeon raid is lost against a player's defence, the server log line reports how many heroes fell and the coins the defence earns, but not the raider's vitality. That vitality should appear in the line so raid outcomes can be fully checked from the log.

Right now the raid test gives up in the dark dungeon and then waits up to 60 seconds for a log line that says the raid was lost against Tutorial's defence, with heroes fallen 0 and the defence earning 5 dark coins. The server message probably gets built in the dark dungeon battle-result handling, and that code needs a look. It has to gain a vitality field placed between the heroes-fallen count and the coins phrase. This test depends on everything else in the message too.

In the test I only widen the expected pattern. I won't hard-code a vitality number, because the value depends on the raider's state. I'll match it as digits with optional commas so group separators still pass. The test should still check the exact heroes-fallen value and the 5-coin reward, and it should prove that vitality is always printed, so a missing field fails the wait.